The form that creates, copies and deletes application files builds every file path from the shared data file location, but that location is now defined in a central settings place and the bare references here no longer resolve to it cleanly. The form needs to use the settings value explicitly, so that new, copy and delete all look in the same configured folder that the rest of the program uses. Nothing the user sees should change: the same names, extensions, existence checks and messages, just resolved against the configured data folder.

Today the form builds an application's file path in several places by joining DATA_FILE_PATH with the application name, then adding a dot and either ECM_Application.AppFileType or ECM_Application.AppLegacyFileType. Creating a new app uses that path as the FileSpec and refuses to continue if a file is already there. Copying checks the target path and then sets the copy's FileSpec to the same path. Deleting tries the current extension first and falls back to the legacy one only when the current file is missing.

The data path constant now lives with the settings, so the unqualified DATA_FILE_PATH here either no longer binds or binds ambiguously. Another part of the project is also being changed to qualify Convert as System.Convert, which probably means some new name in scope collides with familiar ones. I could add an import or a local alias to keep the short name, but that hides where the value comes from and could collide again. Writing Settings.DATA_FILE_PATH at each use is explicit, matches the qualification going on elsewhere, and stays correct whatever else gets imported. The file's other references to DATA_FILE_PATH, and any elsewhere in the project, still need a look so that none still points at an old or shadowed definition.

This should change only where the path comes from, not how the code behaves. An empty newAppFile, which is also what a cancelled input box returns, still copies nothing. An existing target still blocks both create and copy with the same messages. When both the current and the legacy file exist, delete still removes only the current one. The copy's existence check and the FileSpec it assigns have to use the same qualified base, or the check and the write could point at different folders. Both use Path.Combine with the name and then add the extension, so they stay in step once both are qualified.

A test should pin down that the paths built for create, copy and delete all equal the settings data path joined with the application name and the right extension. It should also check that an existing file blocks create and copy, and that delete falls back to the legacy extension only when the current file is missing.